The plug-in's entry class is still called PrivaLorPlugin, which is out of step with the mod's Alranix.REPO.Bowser identity. The new test harness expects the plug-in to identify as Alranix.REPO.Bowser and to write its config file under that name, with the boss fight reading its settings from it. The rename is wanted so the name is consistent everywhere. Sound and music volume should still follow the Audio settings after the rename.

The audio helper in the Alranix.REPO.Bowser namespace reads its volumes from the static settings on the plug-in class. One-shot SFX, the action source and the loop all multiply SfxVolume by volumeScale and clamp it to 0..1. The music source takes MusicVolume directly. When no settings are bound, each path falls back to a default: 1 for one-shots, 0.85 for action and loop, 0.25 for music. All of these currently refer to PrivaLorPlugin.Settings, so once the entry class is renamed to AlranixBowserPlugin this file will not compile until every reference follows.

I am keeping this a pure rename. I could add a type alias or a forwarding property on the old name, but that keeps the stale name alive and confuses anyone reading the code. Each null check and fallback value stays exactly as it is, and only the owning class changes. The runtime also calls IsBowserLevel, EnsurePhotonHooked, RaiseBossState, RaiseBossAction and reads Settings, so those calls move over too. Any other remaining references to PrivaLorPlugin probably need a search across the project.

Tests should start the plug-in and confirm the config file appears under the new GUID name. They should check that SfxVolume and MusicVolume written in the Audio section actually scale playback, including clamping when volumeScale pushes the product above 1. They should also cover the fallbacks for the case where no settings are bound.